The career-level filling in the game manager fails when it is called before the player's data exists, as happens at start, because there is no career record to fill. It should skip quietly so that a battle launched early, as in the robot-shooting test, runs without errors.

AddCareerLevels takes the player's career record for a chapter and appends a blank CareerLevelDataBase, with careerid of group + i + 1 and three zero stars, for each level in levels.levelbase past career.lvl.Count. It reads career.lvl straight away, so a null career throws. At start, before the player's data is made, there is no career record. A battle that begins that early probably reaches this method. That matters now because the boot setup is gaining bullet prefabs for the launchers, which lets tests like Robot_ShootsTheTargetItLockedOn run the whole battle path.

I return early when career is null rather than creating a record here. Making player data belongs to whatever code builds it, and a record invented here might later clash with the real one. Once the data exists, a later call fills in the levels as before. A test should check that the robot test reports no errors, and that an existing but short lvl list still gets filled up to the level count.